In the PIM reply form, the rows stack at a fixed spacing regardless of how tall each input is. Any input taller than that spacing overlaps the row below it. Each row should start below the previous input so nothing overlaps, and every input keeps a usable minimum height.

Right now the loop over vRows places each label at 160 + i*15 and its editor at 157 + i*15. Because i steps by 2, every row gets a fixed 30-pixel slot. Only the editor's width is set, to 400. Any editor taller than about 30 pixels spills into the next row. A control with a tiny default height also stays tiny. The cause is that the offset comes from the row index, not from the controls' real sizes.

I will carry a running y in the loop instead. It starts at 160, and after each pair it grows by that editor's Height plus 8. The label goes at y + 3, and the editor gets SetBounds(90, y, 400, max(Height, 22)). memoEdit is the last row and gets its height of 160 after the loop, so that height never feeds into y. The sibling forms need the same loop. Where rows grow, as in FormMission and FormLogy, ClientSize must grow too. This form's size probably needs a look as well. A test should check that every editor's top is at least the previous editor's bottom plus 8, and that no editor is shorter than 22.